The tutorial view model does not expose the current tutorial step or the offer to start the tutorial. The Android tutorial layer therefore has nothing to bind its step and start-offer views to. The view model should provide both. Both stay empty until the tutorial's state machine drives them.

The tutorial view model currently exposes HandleEvents, which follows ShowTutorial, and ShowBalanceLine, which reads _balanceLineViewModel.IsVisible. Nothing in it describes which step is on screen or whether the "start now / not now" offer is showing. The Android tutorial layer needs those to bind its custom views to. So I am extending the view model's interface with TutorialStepViewModel and StartStepViewModel. Their types, ITutorialStepViewModel and IStartStepViewModel, live in the StepViewModels namespace, so this file needs that using.

The steps properly come from the tutorial's state machine, which the build does not run yet. Rather than fabricate a step or a placeholder object, I return null from both. The interface docs already define null as "no step shown" and "no offer shown," so the views hide cleanly. This mirrors the DroidMenuViewModel, whose NavigationHeaderViewModel also returns null for now. A test should pin that both properties are null and that binding them does not throw.